The 1_main scene setup does not create the back-key handler or the downloader for the simple-drawing (Jianbihua) scene bundle. Today the back key does nothing there, and the bundle never downloads unless something else makes these objects. Main should set up both on its own.

BuildMain now creates a GameManager object with an exit-hint Text child, a GameManager component and a PayingControl, then activates it and sets up the music. Nothing here adds MultistageReturnControl or DownLoad. The tests currently work around this by creating those objects by hand, and their comments say nothing in src makes them. So the back key and the bundle download only work when a test provides them.

I plan to add both components to the same manager object, before SetActive(true), so they start with it the way PayingControl does. I prefer this over giving each one its own GameObject because the manager is already the place where main-scene services live. The tests then drop their hand-made objects. The Jianbihua test has to set the network to unreachable before StartGame, because DownLoad now begins at startup. It should then assert that, once the network is back and the hub is reopened, downLoadFinish is true, the MEADOW#NOSOURCE file exists and the scene loads. The back-key test should pass without manual setup. I also update the summary comment.